The duplicates window leaks resources. Pressing «Искать заново» is supposed to throw away the previous tiles, but some picture boxes, check boxes and labels survive undisposed. The thumbnails shown in the picture boxes are never freed at all, neither on a rescan nor when the window closes. Repeated rescans in a large library therefore pile up handles and bitmaps. A rescan should release every old tile and its thumbnail, and closing the window should release everything too. A test should guard this.

Today the rescan in DuplicatesForm walks `list.Controls` with a plain foreach and disposes each control. Disposing a child takes it out of its parent's collection, so the enumeration shifts under itself and skips controls. Only part of the tiles get disposed before `list.Controls.Clear()` merely detaches the rest. The thumbnail path also has a gap. The background `ThumbCache.Make` result is freed only when the box is already disposed on arrival. Once it is assigned to `pb.Image`, nothing owns it, because a PictureBox does not dispose its image.

The fix is to dispose from a snapshot of the collection, not the live one, and to hook each assigned thumbnail to its picture box's Disposed event. The bitmap then goes away together with the box, whether that happens on a rescan or when the form is disposed. I considered tracking the images in a separate list on the form. The Disposed handler is better because it covers both paths without extra state. It also leaves the existing late-arrival branch correct, since that branch disposes the result and returns before any handler is attached. The import preview has the same loop and the same missing handler, so it needs the same treatment.

The test copies one JPEG so there are two identical files, opens the form, and pumps until both picture boxes hold images. It reads the private `list` and `bAgain` through reflection. It snapshots the controls and expects 7, which is probably the group's tiles plus one header control. It clicks rescan, asserts every old control is disposed, waits for the fresh thumbnails, and disposes the form. Finally it checks that every image from both rounds throws ArgumentException on Width, which is how a disposed GDI+ image behaves.